When a dragged building is dropped onto a grid tile, the check for whether the proxy has a capsule or box collider looks components up by a string name and then casts the result. Replace that with typed lookups, with no change in behaviour, to match the cleanup of the same pattern elsewhere in the project.

In the drag handler's drop path, after the "builded" sound plays, the code decides which collider to re-enable on the proxy. It calls GetComponent("CapsuleCollider") with a string, casts the result with as CapsuleCollider, and compares it to null. If that fails it does the same for BoxCollider. The string form is not checked at compile time and allocates through reflection-style lookup. The typed GetComponent<CapsuleCollider>() lines that follow already show the intended type. Switching the checks to GetComponent<CapsuleCollider>() and GetComponent<BoxCollider>() keeps the same order: capsule is tried first, then box, and only one of them is enabled.

Other places in the project probably carry the same idiom, and the grid loader has this exact capsule/box check. I'll update those alongside so the pattern stays consistent. A test should confirm that a proxy with a capsule collider has it enabled. It should also confirm that a proxy with only a box collider has that enabled, and that a proxy with neither is still parented to objectHit without errors.